The generated proxy classes for the Radix shop web service still sit under the RalnonoRadixShopService namespace. The other Radix service proxies (Lager, Stammdaten, Inventur) are being moved to AcsRadix… names. The shop proxy needs to match, so the PDA client refers to every Radix service under one consistent naming scheme. Until it does, the project mixes the old and new prefixes. Code that imports several service namespaces can end up with inconsistent or ambiguous references. The generated types and their XML serialization contract must stay unchanged, so the wire format keeps working.

Right now this proxy file declares its classes in PocketGarbenixPDA.RalnonoRadixShopService. Many of its members refer to sibling types by their fully qualified name. Examples are the Artikel and Monitoring properties (typed Artikel and SeriennummerMonitoring), and the grafikendefinitionField fields and Grafikendefinition properties in two separate classes. The XmlTypeAttribute still points at the datacontract namespace ending in RALNONO.Radix.Interface. That string describes the server's contract, not our client naming, so I leave it exactly as it is. Changing it would break deserialization.

The fix is to rename the namespace to PocketGarbenixPDA.AcsRadixShopService and rewrite every fully qualified self-reference to match. I could instead regenerate the web reference under a new name. That risks pulling in schema changes from the server along with the rename, and I want this to be purely cosmetic. So a careful textual rename of the namespace declaration and the qualified type references is the smaller, more predictable step. The other generated files of this reference also open with the same namespace declaration, and they need the identical rename. If they are missed, the partial pieces split across two namespaces and stop compiling.

A side effect needs care. Once forms import both AcsRadixLagerService and AcsRadixStammdatenService, short names like Artikel, Seriennummer and ServiceResult exist in both and become ambiguous. The affected forms need using-aliases or explicit qualification, for example AcsRadixStammdatenService.ServiceResult for the GetArtikelDetailData call. I also need to check that any form still importing RalnonoRadix… namespaces is updated. The same goes for the web reference metadata and any settings keyed on the old reference name. Those are probably in project files I still need to look at.

For verification, the main check is that the project compiles with no remaining RalnonoRadixShopService references. A useful test is to serialize and deserialize one shop type, such as the Artikel-bearing class, before and after. That should confirm the XML element names and the RALNONO.Radix.Interface namespace in the payload are unchanged.